The combat pages test that checks loot from an unclaimed dungeon run repeats the setup of a strong fighter by hand, and it builds a separate combat page just to start a fight. It should reuse the file's shared fighter setup so the test stays consistent with its neighbours and is easier to keep up to date.

Right now FightOnTheCombatPageDeliversTheLootOfARunLeftUnclaimedAndItsOwn builds its own GameService with TempPaths, creates a player named "Ann", and sets AttackPower and Defense to 100_000 by hand. Later it constructs a new CombatViewModel only to press Fight on the "Field Rat" card. The StrongFighter helper, which other tests in this class probably already use, returns a game, a player and a combat page together. I want to call it here instead of repeating that setup. I need to check that it sets up an equally strong player, because the test relies on finishing the boss and then at least two kills within the tick loop.

The slayer level 60 and hitpoints 99 overrides are specific to this test, so they stay in place after the helper call. The lambda parameter named page in the DungeonsViewModel callback now shadows the deconstructed page. C# 8 and later let that lambda parameter shadow the enclosing local, so it compiles without renaming the lambda parameter. Using the helper's page for the Field Rat fight also means the combat page exists from the start of the test, before the dungeon run. That is closer to how a player would move through the pages, and the test should still assert the same loot outcome.